Nothing checks what happens when a fired torpedo runs into water. It should stop flying, go inactive and leave a splash effect behind. Without a test pinning this down, water handling on torpedoes can break and no one notices.

The test class already drives a solo game through `Play`. It fires with "tap hudbtnFireRight" and reads in-flight missiles through `Flying()`. Firing and save counts have coverage, but nothing covers a torpedo meeting water. The water reaction probably runs on a trigger tagged "water". It should deactivate the `NetworkMissile` and spawn a splash object, which I believe is the prefab named "torpedoXaboveWater". I need to confirm that name and the tag against the missile code.

Rather than loading a level with real water, I build a water volume in the test. It is a GameObject tagged "water" with a trigger `SphereCollider`, placed 20 units ahead along the torpedo's forward axis, so the torpedo runs straight into it. After "wait 3", the test asserts that `isActive` is false and that "torpedoXaboveWater(Clone)" exists. One edge case matters: the torpedo has to actually reach the sphere within that time.